Several controls and forms hardcode Win32 values such as window styles, message IDs, hit-test codes and hotkey IDs as bare numbers or local consts. These are hard to read and are redefined in more than one place. They should come from one shared set of named definitions, so the code is easier to maintain and behaves exactly as it does now.

In this control, CreateParams ORs in WS_EX_TRANSPARENT and WS_EX_LAYERED as literal hex with the names only in comments, plus an int cast. WndProc declares local consts for WM_NCHITTEST and HTCAPTION so the window can be dragged. Other files already use some of these values, and the WinAPI class already has WS_EX_LAYERED. The sensible fix is to reference WinAPI.WS_EX_TRANSPARENT, WinAPI.WS_EX_LAYERED, WinAPI.WM_NCHITTEST and WinAPI.HTCAPTION everywhere rather than keep per-file locals, since local consts would drift apart again. I drop the int cast, so the WinAPI constants probably need to be ints.

The same sweep touches the sibling control's numeric values (132, 2, 3, 163), the form's WS_THICKFRAME mask, the hotkey IDs 1 and 2, and the category limits 99 and 1. Any WinAPI members that don't exist yet must be added with the same values. Behaviour must not change. A test should check that the constants equal the old literals, that hit-testing still returns the caption code, and that the extended style still includes both transparent and layered bits.